The semantic actions in ExpressionParser's reduce switch call methods with opaque names such as A, IB, FB, GB, JB, HB and KB on Arithmetic, and F on CodeContext.Symbols. Reading a rule's case gives no hint of what it does: declaring a variable or an array, a class member or a property, or closing a scope. That makes the grammar actions hard to review and risky to edit. The wanted outcome is the same behaviour for every rule, with each call naming its purpose. The comment about hasModifier should name the call it feeds.

In ExpressionParser the reduce switch dispatches on rule numbers and calls into this.Arithmetic and this.CodeContext.Symbols. The calls are Arithmetic.A() in rule 40 and IB(text, hasModifier) in rule 91. FB(text) appears in rules 138 to 143 with different stack offsets (valueBase, valueBase - 2, valueBase - 3). GB(text) is in 155 and 156, JB(text, bool) in 218, 219, 230 and 231, HB(text) in 249 and 250, and KB(text, flag) in 263, 265 and 268 with Parser.OpFlagSigned, OpFlagTyped and OpFlagIndex. Symbols.F() appears in rules 212, 224, 251, 264, 267 and 270. None of these names says anything, so the only way to understand a rule is to jump to the callee.

The fix I want is a pure rename at the call sites, matching names the target classes give their methods: EnableFlag, DeclareSharedConst, DeclareVariable, DeclareArray, DeclareClassMember, DeclareMe, DeclareProperty and PopScope. I am not restructuring the switch, merging the duplicated cases or changing argument order. Rules 138–143 stay separate although 138/141, 139/142 and 140/143 read the same stack offsets, and 218/219 versus 230/231 differ in the boolean passed. Each case keeps its exact valueStack index and flag argument. A rename is the smallest change that makes the actions readable without risking the generated-table coupling the rule numbers depend on.

Related parsers seem to be getting the same treatment. In one, Declarations.A and IB become EnableDirtyFlag and DeclareDefaultInstance. In another, Arithmetic's EB, CB, BB and DB become EmitIdentifier, ResolveVariable, EmitPropertyWrite and ResolveSubroutine. Same-letter methods on different receivers are therefore not the same operation. I have to map each call in this file to the method on this receiver, not copy a name from a sibling parser. Arithmetic here has its own declaration-side methods, so IB maps to DeclareSharedConst, not DeclareDefaultInstance.

The hasModifier bookkeeping does not change. Rules 215, 227, 260, 266 and 269, among others, clear it, and 218, 219, 230, 231, 263, 265 and 268 set it after their call. The explanatory comment refers to IB in rule 91, so it should name DeclareSharedConst instead. Otherwise the comment points at a name that no longer exists.

What else has to change: the method declarations on whatever type backs Arithmetic and on the Symbols object, plus every other caller of the old names. Callers may exist outside the parsers I have looked at, so I still need to search the project for the old names on those receivers. F is short enough that a text search will be noisy; I should rely on the compiler to flag leftovers. The build is the main check that the mapping is consistent. If a rename misses a declaration, the call fails to compile rather than silently binding elsewhere, unless an overload with a matching signature already exists under the new name. That is worth checking for DeclareVariable and DeclareArray, which take the same single string.

For tests, behaviour should be identical. I would parse a small input that exercises each touched rule: a shared const with and without a modifier, variable and array declarations at each offset shape, class members with both boolean values, a Me declaration, and properties with each of the three flags. Then I would compare the resulting symbol table and scope depth against the output before the rename. A test that scopes are popped the same number of times pins down the PopScope sites.